After the in-game state button restarts Infinity, the crow that was shot before the restart flies again, but shooting it does nothing. A hit on a revived crow should register again, once per life, just as it did the first time.

When a bullet first hits the crow, the hit handler clears `update` so that later bullets on the same crow are ignored. That guard is wanted. The trouble is that nothing ever sets `update` back to true. The method that revives the crow aims `nextTurn` at the target and sets `IsAlive` to true, but it leaves `update` false. A crow brought back after a restart therefore ignores every hit for good.

I'll set `update = true` in that same revive method, next to `IsAlive = true`, and reword the comment so it says the guard lasts until Reset. Dropping the `update = false` guard would let several bullets count against one flight. Restoring the flag in `Start` would not help, because `Start` runs only once per object. The test should shoot the crow, restart through the state button, hit the crow again, and check that the hit registers once, for example that `ActivityCrow.WarningCounter` is 1.